If the player exits the game during the end-flag sequence, the delayed end-flag effects (the audio fade and whatever follows it) still fire after the gameplay transition has started. Exiting should cancel that pending sequence so nothing from the abandoned session plays afterward.

HandleGameEndFlag starts a 3.5-second DOTween.To on a local float. Its OnComplete collects the AudioSources under _gameplayController.EndFlagEffectsContainer and starts a nested tween that fades their volume to 0 over 0.5 seconds, with probably more work after that. The outer tween is fire-and-forget: nothing keeps a handle to it. So ExitGame, which hides _storyTextDisplayController and plays _gameplayTransition, has no way to stop it, and the callback still runs against a scene that is being torn down.

I'll keep the outer tween in a field, _endFlagTween. ExitGame kills it and clears the field. The OnComplete clears the field itself, so a later ExitGame won't kill a finished tween. I could kill by target or id, but the tween target is a closure, so a direct reference is simpler. One gap remains. If ExitGame runs during the nested 0.5-second fade, that fade is not tracked, and it needs a separate look. A test should fire the end flag, call ExitGame before 3.5 seconds pass, and check that the completion logic never runs.